The members of the vehicle-settings enums are named inconsistently. Drive modes use shouty names like OFF, SNOW_ICE and TOW_HAUL, while the sport traction, suspension and mode enums repeat their own type in every member, such as STATUS_SPORT_TRACTION_OFF. We want one short, readable naming style across all of them, so call sites read as STATUS_DriveModes.Off or STATUS_SportTraction.SnowIce. Once the enums are renamed, every control that uses them, including the drive-modes selector, has to compile and behave exactly as before. The same options, labels and vehicle commands must result.

The drive-modes control builds its option list by checking each availability predicate on m_vehSet, from DriveModesStatusOffAvailable through DriveModesStatusTowHaulAvailable. For each one that is available, it adds a pair of the integer-cast STATUS_DriveModes member and a display string such as "Snow Ice" or "Tow Haul". When the user picks an item, a switch on status.Key maps the same integer-cast members back to the matching cmd_DriveModes* call. Unknown keys only log and send nothing. The enum members it refers to are OFF, ON, SPORT, TOUR, TRACK, SNOW_ICE, OFF_ROAD, AWD, TERRAIN, Z_MODE and TOW_HAUL.

The need is a naming cleanup in VehicleSettingsEnum. STATUS_DriveModes is moving to PascalCase members: Off, On, Sport, Tour, Track, SnowIce, OffRoad, Awd, Terrain, Z_Mode and TowHaul. The sibling enums are dropping their redundant prefixes, so STATUS_SPORT_TRACTION_OFF becomes Off. The sport suspension command enum is moving to CMD_STATUS_SportSuspension. Once the enum definitions change, every reference to the old names fails to compile. This control has to follow the rename in both places: list construction and command dispatch.

I am keeping the control's structure exactly as it is and changing only the member names. I could switch to building the list by iterating the enum or using Enum names as labels, since the new names look closer to the display text. But the display strings differ in spacing ("Snow Ice", "Off Road") and in one case keep an underscore ("Z_Mode"). Each entry is also gated by its own availability check, so generic iteration would change behaviour and make the change larger than needed. Z_Mode keeps its underscore in the new member name. That matches the existing DriveModesStatusZ_ModeAvailable and cmd_DriveModesZ_Mode methods, so I leave it alone. Unlike the suspension control, this one dispatches commands off the status enum rather than a separate command enum, and I leave that as it is too.

The main edge case is whether the numeric values survive the rename. Everything here is cast to int and stored as the key. If the enum definition reordered members or dropped explicit values, keys would silently shift, and the switch could send the wrong command. I still need to check the enum file and confirm each renamed member keeps its old value. I also need to look for any code that relies on member names at runtime, through ToString, Enum.Parse, serialization or logging that someone greps for. A rename breaks that quietly rather than at compile time.

Other controls need the same treatment: sport traction, sport suspension (including its command switch) and sport mode. There are probably more I should find by building after the enum rename and fixing every error. A project-wide search for the old identifiers, such as SNOW_ICE, TOW_HAUL and STATUS_SPORT_, should catch stragglers in comments or conditional code that the compiler skips.

A test should pin the key-to-command mapping. With every availability predicate returning true, the built list should hold eleven entries with the same integer keys and labels as before. Selecting each key should invoke exactly the corresponding cmd_DriveModes method. A key outside the enum should produce no command. A check that the integer values of the renamed members equal the previous ones would guard against accidental renumbering.